The Normalized Savings Tuning Details report gets the baseline wrong for demand tunings when a modification changes both usage and demand. Today a demand tuning's modified bill picks up the consumption adjustment, so a demand of 400 kW with a −50 kW demand offset and a −10 % usage multiplier reports a baseline cut by 10 % instead of one 50 kW lower. Each tuning's baseline should be adjusted by the modification entries for its own type of usage. Otherwise the report misstates savings for any project that tracks demand. A UI test should cover this case.

In the Normalized Savings Tuning Details report, each bill row gets its baseline from modificationResolver.ApplyModifications. The call passes the tuning's TouPeriod but always hard-codes TouType.Consumption as the TOU type. When the returned offset type is anything other than None, the row's Baseline is replaced by the resolved value. For a demand tuning, that means the resolver looks up the consumption entries of the modification item and applies them to the demand fitline. This explains the result I expect today: 400 kW becomes 360 kW from the −10 % consumption multiplier, when it should be 350 kW from the −50 kW demand offset.

The cause is that the TOU type argument ignores the tuning. The fix is to pass tuning.TouType, the same way tuning.TouPeriod is already passed. I could special-case demand or loop over every TOU type the modification touches, but neither fits. A tuning belongs to exactly one TOU type and period. The resolver already takes the type as a parameter, so matching it to the tuning is the narrow, consistent change. Consumption tunings get the same value as before, so existing output for them should not move.

Edge cases. A tuning whose type has no data entry in the modification item should probably come back as OffsetType.None and keep its fitline-based baseline; I still need to confirm that in the resolver. A modification that only touches consumption should now leave demand baselines alone, which is the correct behaviour. Demand can also carry other periods, and those are keyed on the tuning's period as they were already.

I want a UI test that builds this scenario the way the application does. It starts from the retrofit project made by MakeRetrofitProject. Every bill gets 400 kW on-peak demand, converted from the meter's display unit and saved through BillSaveJob. HasOnPeak is turned on for the demand TOU type, which adds the demand tunings. Then I create a ManualDirect pre-retrofit modification with one billing-period item ending 31 March 2023. The item carries consumption and demand data, a −10 multiplier on consumption on-peak, and a −50 offset on demand on-peak. It is saved through ModificationSaveOrUpdateJob, then the meter is recalculated and the report run via Report into the domain's "csv" slot.

The assertion should look at the March 2023 demand row. It checks 1 to 31 March, 31 days, a 400 reading, a baseline of 350, and a fitline of 400, with the zero columns laid out as the row format gives them. Because 350 differs from the 360 that the consumption multiplier would produce, the test shows directly which entry was applied.